Fetching a single operation firm by id does not return correct data. The query filters on a main system type, but that value never reaches the database call. The firm's layer-2 and layer-3 system category names should come back filled in, as they do elsewhere.

The single-firm query left-joins variable as v1 on the firm's device_system_category_layer2 with the condition v1.system_type = @main_system_type. It then joins v2 through v1.id for the layer-3 value. The parameter object handed to GetOneAsync is only new { ofl.id }, so @main_system_type is never bound. Depending on the driver, that either throws or compares against null. A null comparison means the v1 join never matches, v2 can't match either, and the category name columns come back empty. The fix is to pass main_system_type alongside ofl.id in the anonymous object. The local or field named main_system_type is probably already used by the other queries in this controller, but I still need to check where it comes from and that it holds the right system_type string.

Rewriting the query to hard-code the type isn't worth it. Binding the existing name keeps it consistent with the rest of the code. A test should create a firm with layer-2 and layer-3 values that exist in variable. It should then confirm that the fetch by id returns the resolved category names rather than failing or returning blanks.